When a hole is loaded into the dialog, the diameter combo box can be given an index past the end of its items. This happens when the diameter's position in the global hole-size list exceeds what the combo holds, and it fails instead of simply showing no diameter. The dialog should clear the selection in that case.

The current code looks up hole.r_dia in _RAM_GLOBALE.i_hole_sizes and assigns the resulting index straight to cbDim.SelectedIndex. It assumes the combo's items mirror that list one for one. A missing diameter gives -1, and -1 correctly clears the selection. But if the combo holds fewer entries than i_hole_sizes, a found diameter near the end yields an index at or beyond cbDim.Items.Count. Setting SelectedIndex to that probably throws, and the surrounding try then catches it, so the time calculation that follows is probably skipped as well.

I'll keep the IndexOf lookup in a local variable. I'll use it only when it is below cbDim.Items.Count and otherwise set -1, which matches the existing "not found" behaviour. The -1 case still passes through, since it is below the count. I'll update the comment so it says "not in the combo". A test should load a hole whose diameter sits past the combo's item count and check that the selection is empty and the rest of the form still fills in.